AIFC files that Apple devices write with little-endian "sowt" samples are not recognised as little-endian, so their audio probably decodes wrongly when converted to Selmeria. The converter should read these files the way it reads big-endian "NONE" AIFC, and the tests should cover both.

The AIFF reader picks PCM formatting flags from the compression ID in a switch. Only "swot" gets kCAFLinearPCMFormatFlagIsLittleEndian, and everything else falls through to the big-endian default. The list of supported IDs also holds "swot". But the real four-character code is "sowt", so a genuine little-endian AIFC goes down the default path and its samples are probably byte-swapped. The fix is to correct the spelling in both places. I don't want to add a separate little-endian path, because the existing switch already does the right thing once it matches the real ID.

The test helper can only write "NONE" AIFC today, so nothing exercises the little-endian branch. I'm giving TestAudio.Aifc and Form an optional littleEndian flag. When it is set, Form writes "sowt" and byte-swaps each sample before the big-endian write. The flag defaults to false, so Aiff and existing callers keep their output. AifcConvertsToSelmeria becomes a theory over both byte orders. It should pin down that the converted samples match the input in each case, not just that the conversion succeeds.